The host only registers the start scene. The menu screens before a match and the match itself have nowhere to be registered. The briefing and garage both need to show a car's body, dressed with that car's textures, and they should build it the same way so the two never drift apart.

Right now Register adds only "startScene" through Engine.AddScene, and nothing else. I want the menu screens and the match scenes in their own partial files of Scenes, so Register calls RegisterMenuScenes and RegisterMatchScenes. Both start empty. Splitting them keeps one file from growing to hold every screen.

The briefing, garage and match prefab all need a car body. Building it inline in each place invites divergence, so I'm adding one public CarBody(type). It makes a GameObject named "car" plus type+1 in two digits, so 0 gives car01. It adds a "chassis" child via Build.Node with a MeshRenderer and a fresh Material. A RealisticCarControllerV2TextureSetter pointing at that renderer gets the texture names name and name + "_trim". The drive and colliders stay with the match prefab. Type is meant to be 0..25, but nothing checks it. A test should pin the naming at both ends and check that the setter's renderer and texture names are wired.